The global map screen fails to compile against the current NpcFaction enum. The enum's members are now Metal, Polymer and Antimatter, but the map object code still refers to the older Rss_-prefixed names. NPC markers for those three factions should keep getting their correct resource map-object type.

The switch over npc.Faction picks a VSM_Prefab_MapObject_Type for each NPC. It matches on NpcFaction.Rss_Metal, Rss_Polymer and Rss_Antimatter. The enum in SA.Shared.Logic.Modules.World.GalaxyLogic now has None, Metal, Polymer and Antimatter, with Metal, Polymer and Antimatter each carrying an NPC_ description, plus a new Outcasts member. The old names no longer exist, so these case labels break the build. I rename the case labels to Metal, Polymer and Antimatter and keep them mapped to NPCRss_Metal, NPCRSS_Polymer and NPCRSS_Antimatter. I don't touch the prefab type names, even though their casing is inconsistent, because they are a separate enum and probably appear in other places.

Outcasts, like None, has no case of its own, so it falls through to the default branch. I still need to check what that default does and whether it suits Outcasts. I also need to search for any other switch or comparison that still uses the Rss_ names. A test should check that each of the three resource factions maps to its matching prefab type and that Outcasts lands in the default path.